Two of the Editor event providers, IEditEvents_EventProvider and ITraverseWindowEvents_EventProvider, do not clean up when they are disposed. Any sink still advised stays advised, and the connection point is never released. The other providers unadvise and release on Dispose, so these two behave differently for no good reason, and callers who dispose them leak a live COM subscription. I want every provider in the Editor and EditorExt assemblies to leave nothing advised or held after Dispose. I also want a remove of a handler that was never added, or is no longer advised, to do no harm.

The provider theory takes a fourth argument, disposeUnadvises. It is false for IEditEvents_EventProvider and ITraverseWindowEvents_EventProvider and true for the other seven. The end of the test branches on it. For the two false rows it expects nothing in container.Points[1].Unadvised after Dispose, and it expects Marshal.ReleaseComObject on that point to return 0, which means the provider still holds its reference. So the test currently records the gap as expected behaviour instead of flagging it as a bug.

The cause is on the provider side. The other providers finish through ProviderFinalization. That helper unadvises every sink helper still advised and releases the connection point, so a later add starts again from Init. The two odd providers have a Dispose that skips this. The simplest fix is to have their Dispose run the same ProviderFinalization path. Writing a second copy of the unadvise-and-release loop in each of them would be worse, because the copies could drift apart. With a shared path there is one place that decides what "torn down" means. The helper's summary should then say that it also serves as the Dispose of those two providers, not only as the finalisation of the partial ones.

Once all nine behave the same, the flag has no purpose. I drop it from the Providers rows and from the ProviderAdvisesForwardsAndUnadvises signature. The end of the test then asserts without a condition. Dispose leaves cookie 1 in Points[1].Unadvised, and ReleaseComObject returns -1, which shows the provider already gave up its reference.

While I'm in this test I want to cover two remove edge cases, because they matter for anyone who unsubscribes defensively. The first is a remove of a handler that was never added, on a fresh provider. It must not ask the container for a connection point. So right after the handlers are built, I call remove with firstHandler and assert that container.Asked is still empty. That catches a remove path that calls Init lazily just to look for a sink that cannot exist. I still need to check that each provider's remove actually returns early when nothing is advised.

The second case comes later. After the re-add of firstHandler, the test expects container.Asked.Count to be 2, which means a fresh connection point was fetched for the new subscription. At that point secondHandler is no longer advised. Removing it must not unadvise the sink helper that firstHandler still owns. So I assert that Points[1].Unadvised stays empty after that remove. A provider that matched sinks loosely, or that tore down the whole point whenever the sink list didn't contain the delegate, would fail here.

The test should pin down these things for all nine providers. A stray remove on a fresh provider does nothing. A stray remove after a re-add leaves the live sink alone. Dispose unadvises exactly the remaining cookie and releases the connection point. The Dispose assertions are written against the same container.Points[1] that the earlier steps used, so the test also confirms that Dispose works on the point obtained by the most recent Init, not an older one.